The lightning chart's amplitude, the distance from the centre to the square's edge at a given angle, comes out wrong for some negative orientations. For example, -60° gives twice the radius. Negative angles should give the same result as the matching positive angle, because the square is symmetric.

`ComputeAmplitude` folds the angle with `orientationInRadian % (0.5 * Math.PI)`. In C# that remainder keeps the sign of the dividend, so a negative angle gives a value in (-π/2, 0]. Whenever that value is at most π/4 the code returns `radius / Math.Cos(...)`. Every negative remainder passes that test. Between -π/4 and 0 this is harmless because cosine is even. Between -π/2 and -π/4 it is wrong: -60° gives radius / cos(60°), which is 2 × radius, when it should equal the 60° result, radius / cos(30°). The existing comment only promises correctness down to -45 degrees, so the gap is acknowledged but never handled.

I take the absolute value of the remainder. Because the remainder lies in (-π/2, π/2), the folded angle then always lies in [0, π/2). Both existing branches work unchanged on that range, and a -0 remainder simply becomes 0. Folding by adding π/2 to negative remainders would also work, but taking the absolute value keeps the change to one expression. I'll update the doc comment to match.

Tests should check that -30°, -60°, -100° and large negative angles each match their positive counterparts. They should also cover the -45° boundary and 0.